In the startup path that warns PlutoManager is already running, the localized message is held in a local variable named `gg`, which says nothing about its contents. I want that variable to have a descriptive name so the code is easier to read and maintain. Behaviour must not change.

In this branch the code loads the "PlutoManager_Info" language resource into LangHashTable and points CustomMessageBox at the language file. It then fetches the "PlutoManagerIsStarted" text, with the Chinese fallback, into a local called `gg`. That string is passed to ShowTopMostCustomMessageBox with an empty caption, OK, and the Information icon, after which the form closes and returns. The only problem is the name `gg`, which is meaningless.

I'll rename it to `strMsg`, which says it holds the message text. The variable is used only in the next statement, so inlining the call into ShowTopMostCustomMessageBox would also work. A named local keeps the long lookup line readable, though, and is easier to step through in a debugger. The rename touches only these two lines. The lookup key, the fallback text, the dialog arguments and the close-and-return stay the same. Nothing else needs updating, and there is no behaviour for a test to check beyond the project still compiling.